The pillow does not reliably end up on the Item layer. When it spawns, lands back, is put away, or is handed back to physics, its layer comes from a lookup by the name "Item". If that name does not resolve, the pillow lands on an invalid or wrong layer, and touch, raycast and collision filtering stop treating it as an item. It should always sit on layer 8.

ItemPillow sets its layer in four places. One is in Awake. One is where it turns checkSleeping back on and restores the collision with rearWallColliderA. One is where it leaves the single-item list and goes kinematic. The last is where it calls StopItemIdle and ActivatePhysics when it is not entering the funnel, in bed, or being placed in bed. Each of these calls LayerMask.NameToLayer("Item"). That returns -1 whenever no layer by that name is defined. Unity then rejects the assignment, or the object ends up on a layer that the item masks do not cover. Caching the lookup in a field would not help, because it fails for the same reason. Assigning the index 8 directly removes that dependency. Other items probably rely on the same index too, which still needs a look.

All four assignments have to change together. If one is missed, the pillow drifts back to a bad layer on just one path. A test should drive each path: spawn, the landing or sleeping branch, removal to the slot, and release to physics outside funnel and bed. After each, it should assert that the pillow's layer equals 8.